Three problems in the list configuration dialog need fixing. Pasting or importing entries into a list that expects name entries either crashes or keeps the whole text, when it should keep only the name part, ending in "=". Editing an item so it duplicates exactly one other item is accepted without the duplicate warning. Deleting a list checks dependencies against the wrong list type, so whether a browser list is still in use is judged wrongly.

When entries are reduced to their name part, the index is computed backwards. If the text contains "=", it uses item.Length and keeps everything. If not, it uses LastIndexOf("="), which is -1, and Substring then throws. I am swapping the two branches so the text is cut at the last "=", and appending "=" so the created item keeps the name= form. Text without "=" is kept whole and gets "=" added. Text with several "=" keeps everything up to the last one.

The duplicate check for edits only fires when items is greater than 1, so one real duplicate slips through. The add path already uses greater than 0. The comment and the check should both say that any other matching item counts as a duplicate. Before I rely on that, I need to confirm that the counting loop excludes the item being edited. If it does not, saving an unchanged item would now report a duplicate.

The dependency check for lists calls getType(false, ""). It passes an empty string, so the type has nothing to do with the row being deleted, and the BROWSERLIST branch is chosen wrongly. I will add a deptype field, defaulting to NONE, and set it from the row's type column, li.SubItems[2].Control.Text, right before GetDependencies runs. I am using a field rather than a new parameter so the signature of GetDependencies stays the same. Tests should cover: a browser list referenced by a permission is refused deletion, a URL list is checked against URL entries, and both the name-cutting and the edit-duplicate cases behave as described.